Switching formulas by clicking another entry in the formula list loses any unsaved edits to the formula being left. When the view model itself moves to a formula and reports its index back to the list, the editor keeps showing the old content. Leaving a formula should keep its edits and drop its undo steps. The editor should always show the formula that is active.

At present, `FormulaListView_PreviewMouseLeftButtonUp` compares `SelectedIndex` with `_vm.ActiveFormula`. When they differ, it clears `undoBuf` and sets `ActiveFormulaIndex`, which points the view model at the new index and loads a clone into `_vm.F`. Nothing saves the formula being left, so its edits are lost. I want to call `_vm.SaveFormula()` first. As I understand it, saving redraws the list and resets its selection. So I have to read the clicked index into a local before saving and use that local afterwards. Reading `SelectedIndex` again would give the wrong value.

The setter's other branch covers the view model calling back with the index it already holds. That branch currently only moves the selection. It needs to load `_vm.F` from `formulas[value]` as well. Here I take the list's own entry, not a clone. I guard the load with `value < _vm.formulas.Count`, because the index can probably sit past the end of the list, for example while a new formula is being started. The view model's next-formula and remove paths also need to save and clear undo consistently with this; that still needs a check. A test should click another entry after editing and then check three things: the earlier entry holds the edits, the undo buffer is empty, and the clicked formula is the one shown.